The quest code is padded with guards for cases the data never produces: missing sub-quest lists, out-of-range indexes, sub-quests with several objectives. These hide malformed data behind silent nulls or false. Quests should match the one-objective data file and fail loudly on misuse.

Right now the constructor swaps a null subQuests for an empty array. IsComplete returns false when there are no sub-quests and otherwise loops through them. GetSubQuest returns null for any index outside the array. Every quest the manager builds from the data file is probably one sub-quest with one target-value objective, so these branches only hide mistakes. A bad index comes back as null and breaks somewhere far from the real cause. I want an out-of-range index to throw from the array itself. IsComplete should collapse to Array.TrueForAll over the sub-quests, and the constructor should keep whatever it is given.

This depends on callers always passing a non-empty array. A null array would make TrueForAll throw. An empty array would make the quest count as complete, which I still need to rule out by checking where quests are constructed. SubQuest also moves to holding a single objective, and the manager drops its own null guards, so those changes have to land together. Tests should pin three things: IsComplete is false until the single objective is met, GetSubQuest(0) returns that sub-quest, and an index past the end throws rather than returning null.